The test suite has a test that round-trips only the bare ExtendedPropertyChangedBase through a DataContractSerializer. Its own summary admits the real worksheet elements cannot be written this way, so it says little about how project files are actually saved and read. As part of a general tidy-up, I want this misleading test gone and the test file left clean, with no behaviour changes.

Right now View_model_base_is_written_and_read_by_reference_and_notifies builds a DataContractSerializer over a List of ExtendedPropertyChangedBase. It writes the same instance twice, reads the list back, and asserts Assert.Same on the two entries. It then calls Refresh and expects a PropertyChanged with an empty property name. The summary says the elements themselves cannot be serialized here, because ViewModelBase's known types pull in connectors whose colours and points are WPF types. So the test only covers the base class's IsReference and notification behaviour in isolation. It does not show that a saved project round-trips. That gives false confidence, and it couples the test project to a serializer detail of a UI base class.

I'll delete the test outright rather than try to stretch it to real elements, since its own comment explains why that won't work in this setting. Once it is gone, nothing else in the file probably uses System.Runtime.Serialization, so that using goes too. I should check that no other test here needs it. The neighbouring project-file test, which saves, deletes the file and calls ProjectLifeCycleHandler.CloseProject, stays as it is. The same cleanup also reorders usings in the picker views and rewraps long lines in DragSource, with no change in behaviour. The build and the remaining tests should pass unchanged.